On a machine with a day-first culture such as en-GB, the date index control gives and takes dates in the local short format. The query engine and storage expect M/d/yyyy. A date like 3/14/2026 should round-trip unchanged whatever the culture, so that conditions and stored index values stay consistent.

The date control's Value getter returns dt.Date.ToShortDateString(). That follows the thread culture, so under en-GB it produces dd/MM/yyyy, even though the comment says the value must match the control's M/d/yyyy index format. The setter uses DateTime.TryParse, which is also culture-bound. Under en-GB, "3/14/2026" fails because there is no month 14 and falls through to the other branch. "3/4/2026" parses as 3 April. I'll format with "M/d/yyyy" and InvariantCulture. In the setter I'll try TryParseExact with that same format first. I'll keep the plain TryParse as a fallback, because other callers may still hand the control a date in local format, and dropping that would break them.

The test sets CurrentCulture to en-GB and restores it in a finally block. It builds the TS_AP_InvoiceDate control through IndexControlFactory, sets "3/14/2026", and expects the same string back. The 14 makes a day/month swap impossible to miss.